The DCI strategies report connection state with different values. Heidenhain and Mock use Connected/Disconnected, MTConnect does too, and Okuma uses Released for closed. Anything that checks a strategy's state has to handle every variant. All strategies should report one consistent pair: Opened and Closed.

Today the Heidenhain strategy uses m_bIsConnected to set ConnectionState to VPLCCommunicationState.Connected or Disconnected. Its Close() sets Disconnected once Disconnect() returns. If Disconnect throws, the exception is only logged and the previous state stays. The other strategies disagree: Okuma marks a close, and a failed open, as Released. So one logical state has several enum spellings, and a caller comparing ConnectionState has to know which strategy it is talking to. I am switching Heidenhain to Opened and Closed in both places. I am keeping the order of operations the same, so the state still only becomes Closed after a successful Disconnect. The comment in Close() still says "Disconnected" and should probably be reworded.

The Mock, MTConnect and Okuma strategies need the same substitution, including their catch blocks that fall back to closed on failure. I still need to check whether anything outside these strategies, such as the code that consumes ConnectionState, compares against Connected, Disconnected or Released. Any such check would silently stop matching. Tests should pin down three things for each strategy: Opened after a successful open, Closed after close, and Closed after a failed open.